The group list screen and the other grid-based screens need to build and behave reliably. Today they reach grid features through the grid control's main view as if it were a full grid view, which its declared type may not allow. The views should build, and double-clicking a row should still open it for editing.

In the group list view, a double-click on the grid calls viewModel.Edit with the selected entity, hooked through grid.MainView. The DevExpress control types MainView as a general base view. Members the shared helper and other views rely on, such as Columns, CustomUnboundColumnData, FocusedRowChanged and GetFocusedRow, probably belong to the grid view type. That means code like that either does not compile or needs a cast at every use. DoubleClick here may well resolve on the base type, but I want every view to reach the grid the same way.

I could add casts at each call site. Instead I'll put one accessor in ViewHelper that returns MainView cast to GridView, and send all access through it. That covers the helper's own column setup and focused-row tracking, plus every collection and detail view. The cast assumes each grid keeps its default GridView, and ViewHelper.Grid creates every grid itself. A test should check that double-click still calls Edit on the selected row and that selection follows the focused row.